The method that builds the download-control flags in the web window casts an expression that is already an int back to int on every step. This adds noise to otherwise simple bit-combining code. The casts should go so the code reads cleanly, and the resulting flag value must stay exactly the same.

Right now the method starts `flags` at 0 as an int. For each option that applies, it ORs in the matching DLCTL value: `NO_JAVA` when `allowJava` is false, `NO_SCRIPTS` when `allowScripts` is false, `DLIMAGES` when `downloadImages` is true, and `NO_FRAMEDOWNLOAD` when `allowFrames` is false. `SILENT` is always ORed in. Each enum member is already cast to int, so `flags | (int)...` is int | int and already has type int. The outer `(int)(...)` around each OR does nothing and only makes the code harder to read.

I will drop only those outer casts and keep the inner casts on the enum members. Those inner casts are still needed because C# will not OR an int with an enum value directly. The result is identical for every combination of options, so behaviour does not change. A test could feed a few option combinations and check that the returned value equals the expected OR of DLCTL values, with `SILENT` always set.